The guest-registry XML export fails completely if any one guest has a blank field. An empty marital status or gender, a missing text value such as job or address, or an empty family or entry number makes the whole export throw, so nothing is produced and staff cannot tell which record caused it. I want every guest exported, with blank data written as empty attributes instead of aborting. Separately, the date-range filter on the same screen catches every exception just to handle "no matching rows". Only that case should fall back to an empty table.

Right now the export takes the table from Depo.GetOdaYatakRaporu and builds one Kisi element per row. Each string column apart from the three dates is read with Field<string> and then ToString is called on it. So a NULL in any of those columns becomes a null reference and the call throws. MedeniHali and CinsiyetAdi also go through Substring(0, 1), which throws for an empty string even when the value is not null. The three Nufus numbers are read as Field<int>, and that throws if the column holds DBNull. All of this runs inside one lazy Select, so the first bad row stops the whole document. Any guest saved with an incomplete form can block the export for everyone.

I want blank data to give empty attributes. For the plain string columns, the simplest version is Field<string>(...) ?? "". That keeps the typed access already used here and drops the pointless ToString. For the single-letter fields I use string.Concat over Take(1) on the null-coalesced value. That gives the first character when there is one and an empty string otherwise, with no length check written out. For the numeric columns, switching to Field<int?> makes DBNull read as null, and ToString on an empty nullable int gives "". I also drop the doubled ToString on SeriNo.

One alternative is a try/catch around each row that skips bad guests. I don't want that: the report would quietly leave people out. I also leave the three date attributes as they are. They go through Utility.ToDateTime, and whether that copes with null input is worth a check. It is a separate question from the crashes I'm fixing here, so I don't change it.

The second spot is the date filter near the top. It runs dt.Select(...).CopyToDataTable() and catches Exception to clear dt. The case it really handles is CopyToDataTable on an empty result, which throws InvalidOperationException. Catching everything also hides other failures, for example a date text that Convert.ToDateTime cannot parse. I narrow the catch to InvalidOperationException, so "no rows" still empties the table and anything else shows up instead of looking like an empty range.

For the test, the existing stays fixture has an older guest (TC 77777777770) and a current one. I'll set the older guest's MedeniHali, Gorevi and SiraNo to empty strings before saving. SiraNo is probably stored as NULL in an integer column, which exercises the nullable int path. MedeniHali exercises the empty-string Substring case, and Gorevi is a plain string column. The test should check that the document still has two Kisi elements. It should also check that the first one carries that TC number with empty MedeniHali, Isi and NufusSiraNo. The existing checks on the complete guest must still pass, including "E" for both single-letter fields and "5" for NufusSiraNo, so the normal path is unchanged.

The fixture saves both guests through Depo.MusteriEkle. Any changes around that method elsewhere need to keep both saves returning true, or this test will fail before it gets to the export.